When a saved inline sensor display has no Amplitude section, recalling it also ignores its limit settings. The upper and lower limits stored under Limit should still be restored, so that a missing amplitude block does not silently discard the user's saved limits.

Right now ToSensorDisplayView looks up the Amplitude element and, if it is null, returns obj at once. That early return also skips everything after it, so the Limit element is never read and UpperLimit and LowerLimit keep whatever values obj already had. The amplitude and limit settings are independent, so one missing section should not block the other. There may be more reads after the limit ones too, and the early return skips them as well.

I will turn the null check around so MaxAmplitude and MinAmplitude are only read when Amplitude exists, and let the method carry on to Limit either way. This keeps the current defaults for missing amplitude values without duplicating the limit code. The Limit lookup itself is not null-checked. I still need to confirm that ElementToValueStr copes with a null element and returns the fallback value, because a file with neither section would now reach that call. A test should recall XML that has Limit but no Amplitude and check that the limits are restored while the amplitudes keep their prior values.